The CBCISSubcontractorLegacyCollection wrapper cannot be built around a native object that already exists, and it has no way to say whether it owns that object. Callers need to wrap native pointers, with borrowed objects left alone and owned ones freed exactly once on disposal, even if disposal runs more than once. The sibling wrappers need the same treatment.

The class already has a nativePtr field and a protected __ownsNativeInstance flag, and its dispose path suppresses finalization on the grounds that the native instance is already released. No constructor sets either field from outside, though, so nothing can wrap an existing pointer. I will add two public constructors. One takes the pointer and an ownership flag. The other takes only the pointer and chains to the first with false, so a borrowed object is never freed by accident. I also need a private routine that frees the native object. It acts only when the wrapper owns the object and the pointer is non-null. It copies the pointer, sets NativePtr to null, and then calls Module1.delete with the size of the native type. Because the pointer is cleared before the delete, a repeated Dispose or a later finalizer finds null and does nothing.

The same pair of constructors and the same release routine go into the other wrappers: the return transaction, the task and update monitors, CDField and CBJournalEntry. CDContext is different because it derives from DDataContext, so its constructors pass the cast pointer to the base constructor. I still need to check that each Dispose(bool) actually calls its release routine. Tests should cover three cases. A non-owning wrapper must leave the native object alive after Dispose. An owning wrapper must free it exactly once. Calling Dispose twice must leave NativePtr null and must not free the object a second time.